The dead-zone check in PathGridData (IsInDeadZone) measures the reachable area around a cell incorrectly. It counts popped entries rather than distinct cells, and it starts from an extra count. As a result, small enclosed regions can reach minArea early and are not reported as dead zones. The area should reflect distinct open cells only.

Right now `counter` starts at 1 and is incremented on every pop from `O`, and `C.Add(current)` runs unconditionally. A neighbour is only skipped when it is already in `C`, but two different cells can push the same neighbour before it is closed. That neighbour then gets popped and counted twice, and its neighbours are re-examined. On top of that, the starting value of 1 probably means the start cell is counted once up front and again when it is popped. Together these inflate the area, so a region smaller than `minArea` can exit the loop early and be reported as not a dead zone. My fix uses the return value of `C.Add`: if the cell is already closed, skip it and do not count it. Otherwise count it. Starting `counter` at 0 makes the start cell count exactly once when it is popped. I prefer this to de-duplicating `O` on push, because that would need a lookup in a list.

For a valid start, `minArea` of 1 still yields false, because the start cell is counted before the check. I'll update the trailing comment to say this. A test should build a small enclosed pocket where the same cell is reachable from two sides, with size just below `minArea`. It should assert that the pocket is a dead zone, and that the answer flips to false when the pocket has exactly `minArea` open cells.